The shop tests check what the windows do but not what they show. The costume shop's viewer is never checked for the costume's name. The package windows' time texts are never checked to count down. The first package's cash purchase is only followed up to a message the player gets after confirming. No test confirms that the confirmation prompt names the goods and their count. I want these tests to pin the visible text: the costume's name, a countdown that ticks, and the prompt's wording. A window that opens blank or frozen should then fail a test.

Today ACostumeBuyAddsTheCostume opens the costume shop and waits for a CostumeShopViewer. It then goes straight to the buy button, so nothing looks at what the viewer shows. TheLobbyPackageButtonsOpenTheirWindows opens each festival package window and closes it. For the first package, it clicks the left buy, waits for one checkPayable request, presses OK, and waits for the message box to read local text 5032. For the event package, it buys package 1, presses OK, and waits for gold to drop by 1000. At the end it asserts one shopBuy with goods_index 3, no checkBilling, and unchanged jewels. None of this touches a label's text.

The reason is probably that the hosted scene never gave these windows working labels. The viewer's name, keep, count and time objects, and the windows' TimeText and WarningTimeText, get no UILabel. So there was nothing to read. On the host side I'm wiring those objects with Labels. That covers the three timed windows (day-200, first, event), the costume viewer's label fields, and, while I'm there, the attendance tab and item counts, which move from a bare nguiTextChanger fill to Labels. Once these are real labels, the tests can assert on them.

For the costume shop, the check is direct: the first costume on sale should show "Parade Armor\nKnight" in _labelCostumeName. I'm putting this before the buy click so it reads the state on open.

For the countdown I want one helper that any window can pass to OpensAndCloses. It has to search children by name ending in "TimeText". Each window has both TimeText and WarningTimeText, and only one of them is active depending on the time left. So the helper takes the first label that is active in the hierarchy and has non-empty text, and waits for that. Then it records the text and runs until it changes. A frozen or unset countdown then times out rather than passing. The edge case is a label that is active but not yet filled in the first frame, which the non-empty condition covers. Day200PackageWindow can take the helper as its callback directly. The first and event windows call it before their buy actions.

For the first package, I'd rather pin the confirmation prompt than a later message. After the left buy, I wait for a message box whose text ends in "?". I assert that exactly one checkPayable request was made by then. I also assert that the text ends with the currency name for 8, then "100", local text 38, and "?". So the prompt names the goods and its count. Then I dismiss it with OnX, so nothing is bought. That makes the earlier PressOk and the 5032 wait unnecessary, and the checkBilling assertion goes with them.

For the event package, waiting on a gold difference ties the test to the user data's bookkeeping. What the test is about is the buy request. So I wait until one shopBuy request exists, and keep the assertion that it carries goods_index 3. The gold and jewel snapshots are no longer used and can go. The test still ends by asserting EngineHost.exceptions is empty.